When the app runs under Mono, clicking a button on the main form's action toolbar pulls the keyboard focus away from the active screen's grid, unlike on Windows. Users then have to click back into the grid before they can keep typing or navigating. Focus should stay on the grid when the toolbar is clicked.

In the main form's constructor, after InitializeComponent, tlbActions is used as an ordinary ToolBar with its default control styles. On Windows the native toolbar never takes focus when clicked, so the screen's grid keeps it. Mono's managed ToolBar acts like any selectable control and grabs the focus on a mouse click, so every toolbar action leaves the grid unfocused. The clean fix is to mark the toolbar as not selectable. SetStyle is protected, though, and I would rather not subclass ToolBar and change the designer code for one flag. So I call Control.SetStyle through reflection with ControlStyles.Selectable set to false, right after InitializeComponent and before anything else uses the toolbar. The call is a short comment plus one line and changes nothing on Windows, where the native toolbar already behaves this way.

One risk remains. If Mono's toolbar focuses itself by some path that ignores the Selectable style, this won't help, so I still need to check that on Mono. Toolbar clicks must still fire their actions. A test should click a toolbar button while the grid has focus and check that the grid still has focus afterwards, on both Windows and Mono.